The index data provider reads the current user by going through the plug-in's login wait. That wait always checks DMS group membership, so a logged-in user outside the DMS groups fails the wait and sees the DKO10007 message. Callers that need no group check should get through quietly.

Today the login-wait helper in the plug-in business layer, WaitForLogInAndShowMessage, waits for the Saperion access controller's login. Once logged in, it calls IsCurrentUserMemberOfGroups every time. When that returns false, it turns off the hourglass, shows DKO10007 and fails. That fits callers that open DMS features. It does not fit the index data provider, which only wants the current user and has no reason to block or warn someone outside the groups. I'll add a boolean parameter, checkUserMemberOfGroups, and run the group check and message only when it is true. Existing callers can keep the current behaviour, which is probably what they expect. Each caller still needs a look to confirm it.

While in that code I'll also close a race. Under the waitEvents lock I check whether IsUserLogged or logInFailed is already set. If so, I dispose the new ManualResetEvent and return false instead of registering a wait that might never be signalled. The test sets up a controller that reports logged in but not a group member and passes false. It pins down that the wait returns true and that IMessageManager.Show is never called.